The demo-mode price-point dialog calls DialogViewModel.ShowDialog with named arguments that no longer match its parameters (for example maximumHorizontalWidth, moveToIdleOnClick, makeTransparentOnClick and uiTestId), so the call does not compile. It needs to show the same dialog again, with the same options and UI test ID.

Execute currently passes its options by names that ShowDialog does not accept, such as maximumHorizontalWidth, dialogPlacement, moveToIdleOnClick, makeTransparentOnClick, showFrameWhenSimultaneous and uiTestId. The values themselves are fine: NaN, NotSet, false, CompletionHandler, true, Horizontal and DialogBoxDemoModePricePoint. Call sites elsewhere use the names isChecked, completionHandler, androidDismiss and uitestid, so I am matching those, going by the order the existing positional calls use. I could switch to positional arguments instead. Named arguments make it clear which boolean is which, so I am keeping them and only renaming each one to its matching parameter.

Everything stays in the same slot with the same value. makeTransparentOnClick becomes completionHandler, the false becomes isChecked and the true becomes androidDismiss. The other ShowDialog callers also need their argument names brought in line. Those that passed no test ID now pass uitestid: null explicitly, except the location-permissions dialog in Favorites. I have not found a test for this command. If one exists, it should check that the dialog opens with the DialogBoxDemoModePricePoint test ID and that closing it runs CompletionHandler.